In the email verification flow, a non-sign-up verification can wrongly push the email field back into edit mode, because IsEmailAvailable is only set by the sign-up branch. Separately, when verifying the code throws, the failure is silently ignored and the user sees nothing. The edit-mode reset should apply only to sign-up, and a failed verification should tell the user and leave the check not verified.

Today the resend logic checks `!IsEmailAvailable` on its own. The comment above it says only the sign-up branch sets that flag. So for any other `VerifyEmailFor` value, the flag keeps whatever it held before, probably its default false. That sets `IsEmailInEditMode` to true and hides the sent/failed status. I am scoping the condition to `VerifyEmailFor.SignUp` and not setting the flag in every branch. That keeps the flag's meaning tied to the one place that computes it. I should still check whether other paths read `IsEmailAvailable` and assume it is fresh.

In the verify method, the catch block is empty. If `Convert.ToInt64(_genObj.Id)` or anything else in the try throws, the UI gets no signal. I will set `IsVerified = false` and `ErrorMessage` to a retry message, and update the nearby comment. The finally block is unchanged.

Tests should cover three cases. A non-sign-up resend does not enter edit mode. A sign-up resend with an unavailable email still does. A non-numeric id ends with `IsVerified` false and the error message set.